The employee card in the directory is missing several things people need. It shows only the mobile number, with no work phone. There is no way to send the colleague an SMS. There is no way to add them to or remove them from favourites from the card. It also doesn't show where their department sits in the organisation.

The card should show the work phone, tappable to dial. The mobile number should have an SMS shortcut. A star should show whether the person is a favourite and toggle it. Toggling should update the favourites list and widget straight away, not after a refresh.

Right now the employee details view model has dialing only for `User.OtherPhones` through `OtherPhoneTapCommand`, plus email and copy commands. The view's contact block starts with the OtherPhones row, so the main `User.Phone` never appears. When the user is loaded, the field builder requests Manager, FuncManager, Department and Company. It does not request `DepartmentsTree`, so the card has nothing to show for the department's parents. `_favoritesLogic` is already injected, but nothing on this screen uses it to change favourites.

For the phone I'll add a `PhoneTapCommand` shaped like the existing OtherPhones one: `PhoneDialer.Open(SelectedAccount.User.Phone)` wrapped in `PerformContactActionAsync`. That way failures go to a snackbar without flipping the page state.

SMS goes to the mobile number, so `SmsTapCommand` composes a message with `OtherPhones` as the only recipient. In the view, the mobile row becomes a horizontal layout holding the existing detail row plus an image button bound to that command. The button's visibility uses the same `HasValueConverter` on `OtherPhones`, so there is no SMS button when there is no mobile number.

The favourite toggle is the part that needs care. The directory list and the favourites widget read favourites from the policies cache under the favourites context for the signed-in user. If I only call `ToggleFavoriteAsync`, the card changes but those screens keep showing the stale list until something invalidates the cache. I could invalidate and refetch, but `ToggleFavoriteAsync` already returns the new favourites list. So I'll inject `IPoliciesCache` and write that list into the cache with `PolicyContextBuilder.GetFavoritesContext(UserContext.Login)`. That avoids an extra request and the key matches what the readers probably use, though I still need to check that they build it the same way. The card's own state then comes from the returned list: `SelectedAccount.IsFavourite` is set from whether the list contains the login. A null result reads as "not a favourite" rather than throwing. The toggle also runs through `PerformContactActionAsync`, so a failed call shows a snackbar and leaves the cache and flag untouched.

The star icon is a computed `FavouriteIcon`: the filled star when `IsFavourite` is true, the outlined one otherwise. Because it is derived, something has to raise its change notification. A `WhenAnyValue` on `SelectedAccount.IsFavourite` covers both the flag changing and `SelectedAccount` itself being replaced after loading. That relies on the account model raising change notifications for `IsFavourite`, which I still need to confirm.

For the department hierarchy I'll add `DepartmentsTree` to the load query with the same Id, Name and ParentId subfields as Department. Any call site that builds or consumes this user shape may need a look. The host test should open a colleague's card from search and check that the work phone, the formatted birthday and the parent department (probably the "Warehouse" entry comes from the tree) are on screen. Then it should tap the star, wait until the filled star icon appears, go back, and assert the colleague now shows in the favourites section. That last check proves the cache write reaches the list without a reload.